The column-setup methods for the m, z, fm, s and zc type reports in CarpaClient.Report each build their leading type column through an unqualified `HHColumn` reference. Meanwhile, the `sonnum` text column right next to each one already names `CarpaClient.Common.HHColumn` in full. The unqualified name can be ambiguous, or can bind to a different `HHColumn` than the common helper, depending on what else is in scope. That risks build failures or the wrong column factory. All of these type columns should reliably come from the common `HHColumn` helper, with unchanged arguments and behaviour.

Five methods follow the same pattern: `AddMtypeColumns`, `AddZtypeColumns`, `AddFMtypeColumns`, `AddStypeColumns` and `AddZCtypeColumns`. Each first adds a type column through `HHColumn.MtypeColumn`, `ZtypeColumn`, `FMtypeColumn`, `StypeColumn` or `ZCtypeColumn` with a bare type name. Each then adds a `sonnum` text column through the fully qualified `CarpaClient.Common.HHColumn.TextColumn`. The qualification elsewhere in these methods suggests the author already had to disambiguate. Probably another `HHColumn` is reachable from `CarpaClient.Report`, for example through a using directive or a type of the same name in this namespace. When that happens, the bare name is either a compile-time ambiguity or silently resolves to the other class, which may lack these factory methods or behave differently.

The direct fix is to qualify these five calls the same way the neighbouring `TextColumn` calls already are. I considered two alternatives. One is a using alias at the top of the file, but that touches more of the file and I would need to check every other bare `HHColumn` use in it. The other is removing whichever using brings in the competing type, but other code in the file may depend on it, and I should not assume it doesn't. Explicit qualification is local and matches the existing style, so it is what I'll do. The arguments stay exactly as they are: the field lists, the empty caption, the id field names, the two `true` flags, and for the m-type column the extra `"*@#$%8"` argument. Only the binding of the type name changes.

I still need to check the rest of the file for other unqualified `HHColumn` calls that might have the same issue. I also need to confirm that `CarpaClient.Common.HHColumn` actually defines `MtypeColumn`, `ZtypeColumn`, `FMtypeColumn`, `StypeColumn` and `ZCtypeColumn` with these parameter lists, including the six-argument overload for `MtypeColumn`. If it doesn't, the qualified calls won't compile, and the real intent would need a second look.

To verify, the project should build cleanly without ambiguity errors. Each of the five report types should then show its type column with the same code/name display and id field as before, followed by the `sonnum` column. A light test could call each Add method and check that the first column added is the one produced by the common helper and the second is the `sonnum` text column.